The configuration tree crashes when it orders the root's children whenever a child's unit is not a channel configuration object, for example a plain device unit. Sites and federation sites should still be grouped first, and other units should be sorted without throwing.

The sort builds tempNodes from rootItem.Children. Its first group takes children whose unit, cast to CommonLib.BaseUnit, has ChannelType CHANNEL_TYPE_SITE, or whose unit, cast to CommonLib.Channels.BaseConfig, has ConfigType TYPE_FEDERATION_SITE. That second cast is unchecked. Because of the ||, any child that is not a site reaches it. If the unit is a BaseUnit but not a BaseConfig, the cast throws InvalidCastException and the whole reorder fails.

I'll put a type test in front of the cast, so the federation-site check only runs when the unit is a BaseConfig and is simply false otherwise. That keeps the expression in place and leaves the grouping order alone. Using `as` with a null check would do the same job. The BaseUnit cast and the other Where clauses, such as the CHANNEL_TYPE_DEVICE one, are left unchanged. Those casts still assume every child is a UnitModel whose unit is a BaseUnit. A test should sort a root holding a site, a federation-site config and a device unit that is not a BaseConfig, and check that it runs without throwing and that the site and federation site come first.